The CustomerTree business wrappers (Add, Modify, Delete) each store the data-layer result in a throwaway local `result` and then return it. The same pattern is repeated across the sibling wrappers. This is noise in code that should read as a simple pass-through. The goal is a tidier wrapper layer that returns the data-layer result directly, with exactly the same behaviour.

Right now each static method on the CustomerTree business class creates a db_CustomerTree. It calls Insert, Update or Delete on it, assigns the bool to a local named `result`, and returns that local. The variable adds nothing. It is never inspected, logged or changed before the return. The Employee, Finance_JingYing, Finance_ZiChan and Files wrappers do the same thing with locals named bResult, bl, flag and f. I'm cleaning them all up together so the layer stays uniform.

I'll return the call directly and keep the per-call construction of db_CustomerTree. Reworking it into a shared instance is tempting, but it would be a real behaviour change, and this is meant to be purely cosmetic. The ref autoID overloads still pass the same reference through, so callers see the same ID assignment. Exceptions from the data layer propagate exactly as before. No test should need to change. The existing tests on Add, Modify and Delete return values, and on the autoID output, should keep passing unchanged.